The settings page should show the new-chat hotkey the way a user reads it, such as "Alt+Ctrl+A", and not as its raw stored "modifiers|key" form like "3|65". A missing or unreadable stored value should leave the field empty rather than show garbage.

The settings object sent to the page already fills newchathotkeystring by calling CheckData.HotKeyString on the stored newchathotkey, but the CheckData class has no such helper yet, so I need to add it. The stored form is "modifiers|key", where the modifiers are a bit mask: 1 for Alt, 2 for Ctrl, 4 for Shift and 8 for Win. The key is a virtual-key code. I read both parts with Check_Int. If the value is null, has fewer than two parts, or has a key that is not positive, I return an empty string. Otherwise I join the modifier prefixes in that fixed order and add the key's name from System.Windows.Forms.Keys.

A test should check that "3|65" gives "Alt+Ctrl+A". It should also check that null, "", "3" and "3|0" each give an empty string. A key code with no Keys name probably prints as a plain number.